In the ping handler, the local variable holding the echoed-ping time difference is named as if it were the time since the last message. It is actually the measured round trip, and the misleading name makes the clock-sync code hard to read and easy to misuse. The variable should be renamed to say what it holds. Behaviour must not change.

The ping response carries back the Time.time we sent, so Time.time minus rsp.GetNumber("Time") is the round trip. The comment above the handler already explains this with the 10.0 / 10.3 example. The variable, though, is called timeSinceLastMessage. That suggests the gap between any two messages, not the duration of this ping's round trip. It feeds the TimeSpan subtracted from DateTime.UtcNow to get clientTimeForCommunication, and it is also passed as the first argument to OnPingReceived. A reader could easily take it for something else.

I'm renaming it to roundTripSeconds. Putting the unit in the name makes the TimeSpan.FromSeconds call obviously correct. I'm keeping the expression, the subtraction and the argument order exactly as they are, so the meaning stays the same. It is a purely local rename with no callers outside this block. The first parameter of OnPingReceived probably deserves the same name, but that needs a look separately. A test only needs to confirm the computed client time and the arguments passed to OnPingReceived are unchanged.